The overseer enemy's audio misbehaves in several ways. The global "playerIsEngaged" parameter only ever reflects one enemy's count rather than the total engaged, and it can drift: repeated combat-enter events inflate it, leave plus death can push it below zero, and enemies destroyed mid-combat never release their share. Footsteps can go silent for a long stretch after the clock rolls past the top of the hour. Re-enabling the component can leave duplicate distance-checking coroutines running. I want an accurate engaged total, footsteps that keep playing across the hour boundary, and clean coroutine restarts.

The engaged count lives in an instance field, engagedEnemyCounter, so each overseer increments and decrements its own copy and pushes that value to the global "playerIsEngaged" parameter. Whichever enemy fires last wins, and the music never sees more than one. Making the counter static turns it into the shared total the parameter is meant to carry. Once it is shared, though, every imbalance in one enemy's bookkeeping corrupts everyone's, so I have to tighten the increments and decrements at the same time.

Right now OnCombatEnter adds one every time it fires, and OnCombatLeave and OnDeath each subtract one, so an enemy that leaves combat and then dies contributes minus one overall, and one that enters twice contributes two. I'll use the hasEnteredCombat field as a per-enemy flag: enter only counts when the flag is clear and sets it; leave and death only subtract when it is set and clear it. That makes each enemy contribute exactly zero or one regardless of event ordering. OnDestroy also needs to subtract if the flag is still set, since a destroyed enemy will never fire leave or death and would otherwise keep the shared total permanently raised. The doc comments on OnCombatEnter and OnDeath describe the old per-instance and below-zero behaviour, so they need rewriting.

The footstep gate compares currentTime, which is milliseconds within the current hour, against oldTime. When the hour rolls over, currentTime drops near zero while oldTime stays near the top of the range, so the difference is hugely negative and no step plays until currentTime climbs back past oldTime plus the threshold, which is close to an hour later. Switching clocks would also work, but the smallest change is to take the difference modulo one hour, adding 3600000 before the modulo so the operand is never negative. Within a single hour the result is unchanged, and across the wrap it becomes the small real elapsed time. I'll update the comment to match.

The restart path guarded by firstStartedCoroutine calls StopCoroutine(CheckDistance()), which hands Unity a fresh enumerator instead of the running one, so the old CheckDistance keeps going and a second one starts beside it. StopAllCoroutines actually halts it. The catch is that it also kills UpdateDistance, so when isPlayingSound is true I have to restart that and store the handle in updateDistanceCoroutine so later code that stops it by handle still works. I'd rather not refactor CheckDistance into a stored handle here; StopAllCoroutines is simpler and this component's coroutines all need restarting together anyway.

Edge cases: a static field outlives individual enemies, so the OnDestroy path matters more than before, and an enemy that dies and is then destroyed must not double-decrement, which the flag cleared in OnDeath prevents. Any other code that reads or writes engagedEnemyCounter or hasEnteredCombat still needs a look to confirm it agrees with the new semantics.

Tests should pin down that two enemies entering combat yields 2, that a repeated enter on one enemy stays at 1, that leave followed by death returns to 0 rather than -1, that destroying an engaged enemy releases its count, that a step fires when oldTime is just below the hour and currentTime just after it with elapsed time above timeThreshhold, and that re-enabling does not leave two CheckDistance loops running.